The bank account activity screen opens its "Bank Account Activity" and "Cash In Hand Activity" windows asking for tab values named Briefcase and Activities. Other screens that open generic windows are moving to one shared pair of tab values for the first tab shown and the tab set: Introduction and Advanced, with Introduction and ShowAllTabs in one list screen. These two activity windows should ask for tabs the same way as the contact and bank list screens, so they keep working after that shift.

When a user opens activity for a bank or cash-in-hand nominal account, this class checks with m_oForms.OpenForm whether a window with that key is already open. The bank case uses "B" plus the AccountID as the key; the cash case uses the bare AccountID. Only when OpenForm returns False does it call m_oForms.CreateForm. That call uses a "Generic" type, a fixed title, "NO GUID" and DoNotProcess. It passes GenericForm.genTabs.Briefcase and genTabs.Activities as the two tab arguments. The same tab values are used in both branches.

The contact and bank list screens are moving to Introduction and Advanced in their CreateForm calls. In one screen they move to Introduction and ShowAllTabs. So I change both calls here to Introduction and Advanced, the common pair for detail-style windows. I choose Advanced over ShowAllTabs to match the contact screens. I leave the keys, titles, "NO GUID" and DoNotProcess exactly as they are. The "B" prefix still has to keep bank and cash keys apart, as the comment says. Whether Briefcase and Activities still exist in genTabs, or are about to go, still needs a look in GenericForm. Any other caller still using them should be moved at the same time.

A test should open activity for a bank account and for a cash-in-hand account. Each should get a new window whose initial tab and visible tabs match what Introduction and Advanced give. Opening the same account a second time should bring back the existing window rather than create another. A bank account and a cash account with the same ID should still get separate windows.